The command-send path always reports success, even when the reader sends nothing back. An empty reply still gets logged as a passed check. Separately, the inventory step right after connecting is also recorded as a checked result, though nothing about it is verified. Both should report honestly.

Right now, after Send_Cmd returns, I call Cmd_Check("Send_Cmd", 1) with a hard-coded 1. So the check passes whether or not anything came back. Send_Cmd updates length by ref, and the code already sizes Cmd_Recv_Buff from it. A reply length of zero is the plain signal that the reader didn't answer. I'll pass length > 0 ? 1 : 0, so an empty reply reaches Cmd_Check as a failure. I won't add a separate branch; the copy into Cmd_Recv_Buff and Update_cmd_UI can still run with a zero-length buffer. Exactly what Cmd_Check does on a 0 still needs a look.

The Inventory call after connecting has the same hard-coded 1, but nothing there produces a result to test. Calling it a check is misleading, so I'll log it with Debug_msg instead. A test should confirm that a silent reader makes the send command report failure.